The XAML type information for the DataGridTest2.DataTable control does not describe its AccentBackground, AccentForeground, FilterIndex and FilterString properties. The type itself resolves by name and by CLR type, but asking it for any of these four members yields nothing, so markup and bindings that set them cannot be resolved through the metadata provider. Each of these should come back from the type's member lookup with its proper type name, readable and writable, so the control's accent colours and filter settings can be set from XAML like any other property.

The generated provider resolves members with a switch in CreateXamlMember that is keyed on the full member name, such as "Syncfusion.UI.Xaml.Controls.DataPager.SfDataPager.PagedSource". For each case it builds a XamlMember with a short name and a type name, then attaches getter and setter delegates that are private helpers numbered in sequence. The last entry at the moment is index 111, the read-only PagedSource getter on SfDataPager. No case exists for any DataGridTest2.DataTable property, so a lookup such as "DataGridTest2.DataTable.FilterString" falls through the switch and the method returns no member. That explains why the type resolves but its members do not.

I plan to follow the existing pattern and not invent anything new. I will add four pairs of accessors, numbered 112 through 115, so the numbering stays unique after 111. Each getter casts the instance to global::DataGridTest2.DataTable and returns the property. Each setter casts Value to the property's type: SolidColorBrush for the two accent brushes, int for FilterIndex, and string for FilterString. The four switch cases go after PagedSource. They differ from PagedSource in that they get a Setter rather than SetIsReadOnly, since the properties are meant to be set from markup. One alternative is a single reflection-based accessor for DataTable, but that would break from how every other entry works here and would add runtime cost, so I'll keep the explicit, typed helpers.

The type-name strings need care. The brush properties take "Windows.UI.Xaml.Media.SolidColorBrush", and the primitives use the short names "Int32" and "String", which is probably how the provider registers system types elsewhere. If the name is wrong, the member's Type lookup would miss or point at the wrong entry. That is something I still need to confirm against the type-name lookup in the provider, and the same goes for whether the "Windows.UI.Xaml.Media.SolidColorBrush" entry is registered there too. The setter casts are unchecked. Assigning a plain Brush that is not a SolidColorBrush to the accent properties would throw an invalid cast, and a boxed value that is not an int would fail for FilterIndex. This matches how the other generated setters behave, so I'll leave it as it is.

The existing provider test for DataTable already checks that the type is constructible and that lookup by type and by name return the same instance. I'll extend that test so it asks the type for the "FilterString" member and asserts two things: its Type.FullName is "String", and IsReadOnly is false. That covers the new switch case being reachable through the member lookup, the type-name string resolving, and the setter being wired in rather than the member being marked read-only. Similar assertions for the other three members would be cheap to add later if needed.

Besides this file, the DataTable class itself has to expose these four public properties with matching types, or the accessors will not compile. I should check that their declarations agree with what the casts expect: SolidColorBrush for both accents, int for FilterIndex and string for FilterString.